The Modbus and SDI-12 write buttons on the advanced panel each carry their own copy of the same routine. That routine checks the table, reports an error or an empty table, sends the rows one by one, stops at a row that will not convert or gets no reply, and confirms success. The two copies differ only in the grid, the row converter and the table name, so any fix or wording change has to be made twice and the two can drift apart. I want one shared write flow for both tables, with the messages and stopping behaviour users see today left exactly as they are.

Today `cmdModbusWrite_Click` and `cmdSDI12Write_Click` each do the same steps. They call their validator with a `ByRef errorText`. On failure they show that text, or "The … table is empty" when it is blank. They then loop over the grid's rows and pass each converted instruction to `WriteTableRow`. That helper does only part of the job. It shows "Row N could not be converted", with N one-based, and returns False when the byte array is empty. Otherwise it returns the result of `Request`. After the loop, each handler shows its own "was written to the unit" message.

The duplication comes from splitting the work badly. The per-row check lives in a helper, while the check-loop-confirm frame around it is repeated in both handlers. The only things that vary are the validator's result and text, the row count, the converter and the display name. So I want to replace `WriteTableRow` with a sub that owns the whole frame and takes those pieces as arguments.

I considered passing the validator itself as a delegate. I'm not doing that, because the validators return their message through a `ByRef` parameter, and fitting that into a `Func` is awkward. It is simpler for each handler to run its own validator and pass in the Boolean and `errorText`. The converter fits `Func(Of Integer, Byte())` directly, so `AddressOf ConvertModbusDataViewRowToInstruction` and its SDI-12 counterpart can be passed without wrappers. The name argument goes into both the empty-table text and the success text. The strings "Modbus" and "SDI-12" must therefore produce exactly the messages the handlers build now.

Several edge cases need to behave exactly as before. An empty grid probably makes the validator return False with no text, which must still give the empty-table message. A conversion failure must stop the loop at that row and report its one-based number. When `Request` returns False, the sub leaves without any extra message, as it does today, so whatever `Request` itself reports is still the only feedback. The success message must appear only after every row has gone through. The row count is read once in the handler before the loop, as the old `For` bound was.

The tests should drive both write buttons and capture the message boxes. The shared `AnswerDialogs` test helper now answers message boxes with Yes or OK, keeps their text, and can wait until a given count has been seen, which suits these clicks. For each table, the tests should pin down three cases. Invalid input should give the validator's text, or the empty-table text when that is blank. A row that fails to convert should give "Row N could not be converted", and nothing after it should be sent. A full write should end with "The Modbus table was written to the unit" or the SDI-12 equivalent.